The Tavern should show a "new quests" badge when a quest arrives during play, and the badge should clear once the player opens the quest map. Today nothing marks new quests as unseen, so players miss them. Quests restored while loading a save must not light the badge.

Today QuestHandler builds the new quest, adds it to CurrentQuests, hooks its handler, and shows its addition toast unless InfoCarrier reports IsLoading. Nothing records that the player has unseen quests, so a badge on the Tavern has nothing to read. The natural place to set that state is this same non-loading branch. The toast and the badge are both "you have something new" signals, and a replayed save should stay silent for both. So I set InfoCarrier's NewQuests to true right beside DoAdditionToast and don't add a second check.

Clearing belongs in KingdomInterfaceHandler's UIShowMapEvent handler, because the map is where the quests are seen. The same IsLoading guard applies there, since a load's replayed buildings show the map too. Otherwise the badge could be cleared by the replay rather than by the player. A test should show that adding a quest outside a load sets the flag and that posting UIShowMapEvent clears it. It should also check that a quest unlocked when another quest completes sets it again.